The "fs" byte-count format reads any text after "fs" as a decimal count and puts it straight into a number format. So a format that merely begins with "fs" is claimed by the file-size formatter, and stray characters can break or garble the output. The formatter should respond only to exactly "fs", always with two decimals, and leave other formats to the normal formatting.

Right now `Format` takes over whenever `format.StartsWith(FileSizeFormat)`. It then takes the rest of the string as `precision`, defaults it to "2" when empty, and builds "{0:N" + precision + "} {1}". Anything after "fs" ends up unchecked inside a composite format string. A suffix that is not a digit count can throw or give odd text, and any unrelated format that happens to start with "fs" never reaches `DefaultFormat` unless the argument is a string. The precision feature adds little, and validating the suffix would be more code than the feature is worth. So I will drop it: the guard becomes an exact `format != FileSizeFormat` check, and the result is always "{0:N2} {1}". The null and string-argument fallbacks stay as they are, and the unit scaling loop is untouched.

Anything that calls this with "fs1", "fs3" and so on will now get default formatting instead of a file size. Those callers still need a look. The class summary has to stop mentioning the digit suffix. A test should pin down that 1536 with "{0:fs}" gives the N2 kB string, and that a format such as "fs3" takes the default path rather than the file-size one.